Installing a part class should register Revit's electrical fixtures category whenever the part class belongs to the electrical, HVAC or plumbing discipline. The install code should decide this with the same part-class-to-discipline lookup the rest of the product code uses, so categories stay consistent.

The install code takes the part class `pcId` and asks `GalbeFenModule.belvilix2revitCategory` for its discipline three times. If the result is `CQpd.disciplineId.ELECTRICAL`, `HVAC` or `PLUMBING`, it adds `BuiltInCategory.OST_ElectricalFixtures` to `m_rdocument.virtualData`. The lookup probably needs to come from `Module1.bdwf` instead, which also returns a `CQpd.disciplineId` for a part class. That name is unclear, so before switching I need to check that it maps every part class the same way, or deliberately differently. Otherwise the install step and the rest of the product code could disagree on which documents get electrical fixtures.

I am only swapping the lookup in all three comparisons. I am keeping the three-way condition and its comment, and I am not caching the result in a local, because the lookup is probably a cheap, side-effect-free mapping. I still need to search for other callers of the old function and decide whether it stays. A test should install one part class from each of the three disciplines and expect electrical fixtures to be added. It should also install a part class from another discipline and expect them not to be added by this branch.